The GFX start test tolerates errors that ought to be faults. It launches the designer under Mono on a machine with no LonWorks folder, so the LDRF catalog and the common DRF folders fail to load. The test then ignores every logged exception from LdrfCatalog.Initialize and RefreshSandboxRuntimeXmlCatalog. As a result, a real break in DRF catalog loading at start-up would pass unnoticed. The test should run the designer against a LonWorks installation the machine's registry points to, and only the expected settings-upgrade message should be allowed in the log.

Today the test starts RALNEZO.Gpl.UI.exe through mono with MONO_IOMAP set to all. It waits up to 20000 ms, closes the main window through X11, and checks that the process exits with code 0. It then splits the log on "--- EXCEPTION --- " and drops three kinds of entries: LdrfCatalog.Initialize, RefreshSandboxRuntimeXmlCatalog, and Main.UpgradeSettings. The first two appear only because the test machine has no LonWorks folder. Excusing them means the test never checks that the DRF catalogs open at start-up.

Inside GFX there is a second problem. The LDRF catalog's Initialize throws whenever DrfManager.LdrfCatalogFilePath is empty, and OpenCatalog adds that path as the first folder. Nothing falls back to the folder the LonWorks install names. I am giving the catalog a path that uses the manager's setting if one is set, and otherwise LonWorksUtils.GetCommonDrfPath(). That change belongs to the library; the test then has to give the program a LonWorks folder to find.

I could have pointed the program at a folder by setting LdrfCatalogFilePath some other way. That would skip the registry lookup, though, and it is the path a real install uses. Mono keeps its registry in files, and MONO_REGISTRY_PATH can redirect it. So I am building a throwaway machine in a TempFolder. It gets LonWorks/types with a minimal STANDARD.typ holding one SNVT_lev_percent type, and registry/LocalMachine/software/lonworks/values.xml naming "LonWorks Path". The environment variable then points at that registry. I am opening the TempFolder in the same Using as the process so the folder outlives the run. Whether GetCommonDrfPath resolves to the types subfolder, and whether one type is enough for RefreshSandboxRuntimeXmlCatalog, still needs a check against the library. The Mono registry layout and key casing also need a check, since a mismatch would bring the exceptions back.

With that in place, the filter narrows to Main.UpgradeSettings alone. Mono's settings really have no previous version, so that message stays expected. The test now requires three things: the start does not end on its own within the wait, closing the window ends the program with exit code 0, and no catalog exception reaches the log. A regression in either the registry lookup or the catalog fallback would then fail the test.